Starting a scene and placing tappable buttons is written twice. The test base class has its own helpers for both, and the Intro scene setup, which the command-line runner also uses, repeats the same steps inline. That setup cannot reach the test helpers, so the two copies can drift apart. A fix to how a scene starts, such as its camera, would then apply in one place and not the other. I want one shared way to start any scene and make buttons, used by every test and by the runner, with no change in behaviour.

Today `GameTest` has two protected static helpers. `Load(level)` calls `Application.LoadLevel`, runs one `Engine.Frame()`, and then creates a "Main Camera" with a `Camera` at (0, 0, -10). `Button(name, x)` makes a `GameObject` at x with a `Collider` and returns it. Separately, the static class `Intro` has a `Load()` that does the same level load, frame and camera for "Intro". It then builds each named button by hand at 2f * (i + 1) before wiring up `mainMenu`. The scene tests and level tests call the protected helpers. `MenuTests` and the runner script call `Intro.Load()`.

The duplication exists because `Intro` is a plain static class outside the test hierarchy. The runner script also needs it, so it can't use protected members of `GameTest` and had to copy their bodies. Nothing keeps the camera position or the button shape the same across the two copies.

One option is to make the `GameTest` helpers public and have `Intro` call them. That would make the runner depend on the test base class just to start a scene, which points the wrong way. I would rather move both helpers into the static class the runner already uses. Once that class does more than Intro, its name is misleading, so I'll rename it to `Host`. It will have `Scene(level)` and `Button(name, x)`, and the old `Intro.Load()` becomes `Host.Intro()`, built on those two. `Prefab` stays in `GameTest` because nothing outside the tests needs it.

Behaviour must stay exactly the same. The camera must still be created after the frame that follows `LoadLevel`, not before. Intro's buttons must keep the positions 2f * (i + 1) in the same order, because taps find objects by position. `Button` must keep returning the object, since `LevelTests` assigns its result to `game.tutorial` and `move.tutorial`, and other tests keep the returned block. Callers that place several buttons at chosen x values, such as the twelve credits pages at 2f * i and "title" at 30f, must get the same objects as before.

Every call site has to change: `Load(...)` becomes `Host.Scene(...)` and `Button(...)` becomes `Host.Button(...)` in `SceneTests` (for example `Cutscene`, `LevelList`, the credits and language tests) and in `LevelTests`. `Intro.Load()` becomes `Host.Intro()` in `MenuTests` and the runner script, and the removed helpers go from `GameTest`. No new test is needed. The existing scene and level tests, and the menu tests less their "1/20" text assertion, should pass, and that pins down that loading, camera placement and button hits still behave as before.